The color picker dialog refers to the mahjong table it recolors as "robot", both as a constructor parameter and as a field. Its form Name is the meaningless "Aao". These names mislead anyone reading the code or looking up the form by name. The dialog should use names that say what things are: the table it edits, and a form name matching the class. Its behavior should not change.

Right now ColorPickerForm takes a MahjongTableForm in its constructor and keeps it in a private field named robot. It seeds buttonColorSelect.BackColor from robot.BackColor, and buttonOk_Click writes the chosen color back to robot.BackColor before closing. Nothing about a robot fits here. The object is the table window, so the name is unclear and misleads readers. InitializeComponent also sets this.Name to "Aao". I'll rename the parameter and field to table and set Name to "ColorPickerForm". This matches how related classes are being tidied: meaningless parameter names like jalvaria, new_alplayers and st3 are giving way to descriptive ones.

This is a pure rename inside the class. The field is private and a parameter name doesn't affect callers, so nothing outside the class needs to change. The one thing to check is whether any code looks the form up by its Name string "Aao"; I'll search the project before changing it. The Text "Ok" stays as it is. A test, or a quick manual check, should confirm that the dialog opens with the table's current back color and that pressing OK applies the selected color to the table.